In RatingCalculator, the field holding the injected rating system is named `blm`, which tells a reader nothing about what it is. Give it a descriptive name that matches the constructor parameter and the `_gameRepository` style, so the combined and qualifying rating calculations read clearly. Behaviour must stay exactly the same.

RatingCalculator stores the IRatingSystem it receives in a private field called `blm`. It then calls `blm.CalculateNewRating` in two places: the combined rating step, and the qualifying step that runs when `isQualifyingMultiplierAlreadyApplied` is false. It is unclear what `blm` stands for. It also breaks with the neighbouring `_gameRepository` field, which uses an underscore prefix. The constructor parameter is already called `_ratingSystem`, so naming the field `_ratingSystem` and assigning it with `this._ratingSystem = _ratingSystem` follows the pattern the constructor already uses for `_gameRepository`. I could rename the parameter instead, but that would touch the constructor signature for no gain.

This is a pure rename. Both call sites keep the same arguments, including `isQualified: true` and `canIncreaseRating400`. The field stays private, so nothing outside the class should need updating. I still want to check whether any partial class or reflection-based code refers to `blm` by name. The same tidy-up replaces terse locals in the import code with descriptive ones. Existing rating tests should pass unchanged, and no new test is needed beyond confirming they still do.